After editing a pay plan and returning to the list, the grid reselects whichever row sits at the old position, which after the reload may be a different plan. Reloading after an edit should instead select the first row, as other reloads do.

Today the edit button stores `dr.Index` in `_selecedRow` before opening `F_PAM_0103` in edit mode, and the search that follows restores that index. The index only names a position, not a plan. If the edit changes how rows sort, or the result set changes size, that position probably holds a different plan or may not exist, so the user sees the wrong row highlighted. Nothing else in this file assigns the field, so if the edit button stops storing the index, every reload falls back to 0 and selects the first row.

I could restore selection by `PayPlanID` instead, but that needs a lookup after each reload and a fallback when the id is gone. First-row selection is predictable and matches every other reload. The summary comment on `_selecedRow` must be rewritten, because it currently promises the edited row is reselected. A test should edit a row other than the first, confirm the dialog, and check that the first row is selected after the reload.